The loan report form in the Loans module misbehaves in two ways. When no loan release reference is picked, building the report can fail because the ledger adapter may not exist yet. When one is picked, the report receives the wrong value instead of the displayed reference. Both paths should produce the correct report.

When `cmbLR` has no selected value, the code loops over `lla.getActiveLR(txtMemberId.Text)` to gather every active reference into the multi-value `lrReference` parameter. Nothing in this path ensures `lla` exists. If the form reaches this point before the adapter is created elsewhere, the call throws a null reference. The simplest fix is to create a `LoanLedgerAdapter` lazily right before use, when it is null. Moving creation into the constructor would also work, but I'd need to check every other use of `lla`. The lazy guard is local and harmless if it already exists.

In the other branch, `cmbLR.SelectedValue` is passed as the reference. That value is probably bound to a value member that isn't the reference string the report filters on. The displayed text is what the report expects, so I'll pass `cmbLR.Text`. The other parameters, `idUser` and `memberId`, stay as they are. A test should cover both cases: a blank selection with a fresh adapter must not throw and must list the member's non-blank references, and a chosen item must send its displayed reference.